In the rate-us dialog, the hand hint animation stops the moment the player touches the star container, even though they have not finished choosing a rating yet. It should keep playing while the finger is down and stop only once the player releases over the container.

Right now the touch-down branch in `OGeniusRateUs` cancels tweens on `gameObject` and on `m_objectHand` together. It then refreshes `m_lblRateUs` and records `StartingPoint` and `EndingPoint` for the drag across `m_RateUsStars`. So the hand freezes on first contact. The rating itself is only settled in the touch-up branch, where the last star's `isDisable()` picks the five-star path or the thank-you path. The hint and the decision are out of step.

I'll move only the `m_objectHand` cancel into the touch-up branch, which already checks `isSpriteTouch(m_objectContainer)`. The `gameObject` cancel stays on touch-down, because the drag logic probably still needs the dialog's own tweens stopped. One edge case: if the finger lifts outside the container, the hand keeps animating. That seems acceptable, since no rating was chosen. A test should check that the hand's tween is still active after a touch-down on the container and is cancelled after a touch-up there.